Editable date cells store and compare dates inconsistently. The ticks written to the changeset come from the local-time value, but the stored date is shown via conversion to local time. Saved dates drift by the device's UTC offset, and a cell with an unchanged value can still report a change. A changeset value that clears the date is not honoured either. Date changes need a single UTC basis, unchanged cells should report no change, and cleared dates should stay cleared.

Right now GetDateTicksValue writes BindableValue.Value.Ticks, and BindableValue holds a local time. When the changeset value is read back, it is parsed into new DateTime(val64) with an unspecified kind and then passed through ToLocalTime. That shifts the date a second time. An empty changeset string would also crash Int64.Parse, when it really means "cleared". GetChange compares against OriginalStringValue, and that value probably does not use the same UTC-ticks form, so the comparison is unreliable.

My fix is to treat ticks as UTC everywhere. GetDateTicksValue converts to universal time before taking Ticks. The parse builds the DateTime with DateTimeKind.Utc, so ToLocalTime converts it correctly. An empty string explicitly sets val to null. For GetChange, I build the comparison string from da.DataRec?.vDate() the same way: empty when there is no date, otherwise its UTC ticks. I don't rely on OriginalStringValue. I should still check how vDate's Kind behaves under ToUniversalTime.

Tests should cover three things. A stored date round-trips with no change reported. A cleared changeset value loads as null. The ticks written do not depend on the device's time zone.